In the race reward list view, the method that builds each reward entry names its local variables as if they were rank boxes, though it creates reward boxes. This misleads anyone reading the code. The names should say "reward" so the reader knows what the method makes. Behaviour must stay the same.

CreateBox in RaceReward_pre instantiates RewardBoxPre. It names the object "RewardBox_" plus the index, parents it under ListRoot, and places it at m_StartY + index*m_BoxHeght with z -1 and unit scale. It then gets a RaceRewardBox_pre from the object's children and adds it to m_RewardList if one is found. The locals are called newRankBox and rankBox, probably because the method was copied from a rank list view. That hints at the wrong prefab and component to anyone who reads it.

I'll rename them to newRewardBox and rewardBox and change nothing else. I'm keeping the m_BoxHeght field as it is, because the field may be used elsewhere in the class. The locals can't be seen outside the method, so nothing else has to change. No test is needed beyond checking that it compiles and the list still fills. Other places in the view that still say "rank" probably need a look too.